The report class is split across several source files, and each file declares it as a complete class with its own copy of fields such as Controller and RowsOfPage. The project therefore doesn't build. The report code needs to compile as one class without changing its behaviour.

Right now this file declares CPLTReport as a full [System.Serializable] class. It carries Controller, RowsOfPage, RowsOfHorizontalPage, ExportTableEquConv, _pageCount and _curPageIndex. The DOCX files declare the same class again, with their own Controller, RowsOfPage and sometimes TestType. C# rejects duplicate non-partial type declarations and duplicate members, so this can't compile.

I'll make every piece a partial class and strip the field declarations from the drawing-focused files. Deleting whole files or renaming the classes would break shared state, because the print and export routines all use the same Controller and RowsOfPage. The fields must still be declared exactly once. [Serializable] and the [NonSerialized] markers on Controller, _pageCount and _curPageIndex probably belong on that one declaration. I still need to confirm where that lives. ExportTableEquConv should default to false as before.

Once the class merges, BorderStyle in the Down DOCX file is probably ambiguous, so I'll qualify it as Novacode.BorderStyle. The main check is that the solution builds. After that, a printed page and a DOCX export should still come out the same, and saving a report should still skip Controller.